The gamepad, iCade and dim-key input handling in the game system does not build. The per-frame input routine, the cursor-by-key logic and the button-mapping code all read and write input state that nothing in the class declares. This includes key timers, cursor offsets, iCade button state and the per-button mapping. Until that state exists with correct starting values, the game cannot be compiled or run. Controller input should work again with unchanged behaviour, and its state should sit next to the code that uses it.

The gamepad partial of gameSystem has a per-frame routine that reads the stick and buttons. It counts down timers, turns menu confirm, back and cursor steps into joy bits, and clears the tag requests for the frame. It and its neighbours use many bare names that nothing declares: sys_key_wait, sys_move_key_timer, the sys_menu_csr_add_* pairs, the check_key_dim_* search values, the icade_* counters and arrays, global_joy/global_trg, the battle_auto_* triggers and others. Several other partials have the same gap for download, ad, web view and analytics state. I am handling those alongside, but this file covers the input side.

I declare the fields on the partial class itself, in this file. Gathering them into a separate state object would compile too, but every call site uses the plain field names. A wrapper would mean touching each use for no gain. Keeping the declarations beside the code that owns them also makes them easier to find. For the same reason I move SYS_KEY_BUTTON_MOVE_END (1024) out of the key-constant file and into this one. It has to be deleted from the old spot, or the partial class gets a duplicate member.

Starting values are the part that needs care. Several fields act as "none" sentinels, so they cannot default to zero. sys_key_req_num, check_dim_key_csr_num, check_key_dim_min_idx and icade_btn_num start at -1. check_key_dim_min_x and check_key_dim_min_y start at 9999, because they seed a minimum-distance search and a zero start would always win. icade_cur_snd_ok starts at 1, so the cursor sound plays at first.

The button mapping goes into icade_joy_tbl. Rows 0 to 3 are the directions up, right, down and left, as the bit values 1, 64, 8 and 128. Rows 4 to 10 match the functions held in sys_save[102] to [108]: confirm (_KEY_DIR_SELECT), back as -2, menu as -3, key 9 on request, _KEY_DIR_2, nothing, and _KEY_DIR_1. The negative values are markers that the routine must treat as actions, not OR into the joy bits. I should check that the consuming code does that. icade_joy_act, icade_joy_act_chk and icade_joy_data_idx are sized by KEY_DIR_SC_UP. That bound needs to cover the button indices 0 to 11 that the comments describe.

Whatever checks this should confirm a few things. The sentinels start at -1 and 9999 rather than zero. SYS_KEY_BUTTON_MOVE_END still equals 1024 and is defined only once. The first four table rows map to the expected direction bits. The back and menu rows yield the -2 and -3 markers, not key bits. Beyond that, a clean build of the whole partial class is the main proof, since the failure is a missing declaration.